Two editor code-action bugs need fixing. With the caret on an instance whose function block type has no visible declaration, for example a system block the program no longer loads, the editor throws instead of offering nothing. Separately, variables whose names differ only in letter case are treated as different variables, which breaks rename and usage actions in a case-insensitive language. Both should behave sensibly.

The handler that takes a FunctionBlockInstanceTypeSymbol looks up the matching FunctionBlockDeclarationSymbol among the visible symbols by name, ignoring case. When nothing matches, it throws InvalidOperationException. That happens legitimately whenever an instance refers to a block that is not declared or not loaded, such as a system unit left out when the program is opened again. I am dropping the throw and keeping FirstOrDefault. A null result returns an empty sequence of CodeAction, so an unknown type quietly gives no actions. An unknown type is an ordinary editing state, not a broken invariant, so throwing is the wrong response and a try/catch in a caller would only hide it.

IsSymbolsForOneVariable compares VariableName with ==, which is ordinal and case-sensitive, while the function block overload ignores case. So `y` and `Y` in the same body split into two variables. I am switching to Equals with StringComparison.OrdinalIgnoreCase and keeping the VariableType equality. The summary comment needs updating to match. The analyzer's recursion check also compares case-sensitively and is probably worth aligning to avoid the same mismatch. Tests should show that both spellings of an undeclared name are grouped together in one rename/usage action, and that an instance of a block that is no longer loaded returns an empty action list rather than an exception.